When barcode labels are printed on Mono, the text lines of each label land in the wrong place. They all pile up in the top-left corner of the sheet, above the first label, and not inside their own label frames. On Windows the same model prints correctly. The text lines should be drawn inside each label, below the top of its frame, on both platforms. Otherwise a whole sheet of labels is wasted. A regression test should confirm this on a real rendering of the print preview page.

In frmImpEtiquetasBarras, each of the four configurable lines (c1 to c4) that is not "BARRAS" is drawn straight with Relatorio.Graphics.DrawString. It uses Brushes.Blue, an empty StringFormat, and a position of vPosicaoX + 0.5 and vPosicaoY plus that line's offset. The positions are in the label's own units, probably millimetres via the page unit. On Mono the text comes out as if those millimetres were device points. A position of a few dozen millimetres becomes a few dozen points, so every line crowds into the sheet's corner. The frames and barcodes are drawn by other calls and still land where they should, which points at this DrawString overload and its handling of the unit.

The simplest fix would be to adjust the coordinates at each call site. But the same call is repeated four times, and only the text, font and offset differ. So I would rather send all four through one small helper that takes the Graphics, text, font and position and draws the string so that it lands correctly on both runtimes. The platform quirk then lives in one place. The "BARRAS" branches and the chkCortar truncation with Mid stay as they are.

A unit assertion on coordinates would not catch this, because the bug is in how the runtime renders. So the test prints through the real form. It creates a product with NovoProduto and inserts a tbetiquetas model with three labels per row, ten rows per page, an A4 sheet, and c1 = 2 and c2 = 7 as text lines. It then hooks Dlg.AoAbrir so that, when the PrintPreviewDialog opens, its Document is printed once more through a PreviewPrintController, and the first page image is kept. The driving goes through cboetiquetas, btnAtualizaAprovacao, selecting only our product's row in dgvProdutos, then Button1 and cmdConfirma. It waits for the page for at most 10 seconds with Application.DoEvents.

On the bitmap, I scan the top-left 300×300 pixels. The first row with a neutral grey pixel (R=G=B and R below 240) is the top of the frame. The first row with a clearly blue pixel (B minus R above 60) is the top of the text. The frame top must lie in 1..299, so the scan really sees the first label. The text top must be no higher than the frame top. With the bug, the text sits above the frame, or the row is never found and stays at -1. Either way the range assertion fails. If the preview never arrives, vPagina stays Nothing, and the test fails loudly, not silently.